The end-to-end raid test stops once the maker has created a private room and entered it on the Raid server; it then only checks the room's title and secret flag in server state. Nothing covers the rest of the multiplayer room flow. I want the test to go on with a second player who is refused while the room is private, gets in after the maker clicks the room's private checkbox to open it, readies so that the maker's room UI shows it, and then the maker starts the raid and the dungeon loads with the right stage name.

The current raid test drives the maker, Alice, through the UI. She selects the raid, makes a private room, moves to the Raid server and enters it. The test then locks `GameServer.Server.Sync` and reads `RaidRooms[1]` to assert the title "Alice's raid" and `Secret`. There is already a `SecondPlayer(name, out net)` helper. It creates an account and a THIEF hero, connects a `NetClient` to the Battle port with a throwaway `BATTLE_S2C.Stub`, and sends the credential check. That covers one link only. It gives the hero no raid prerequisites, keeps no stub I can hook, and does not pass the account index or credential back out.

For a second player to take part in a raid, Bob needs more than that helper gives. His hero needs the same state Alice gets: chapters 100101 and 100102 cleared and raid tickets (template 5002) in the inventory. I need to see his `RES_RaidSelectRoomEnter` replies, so the caller has to supply the stub. He also needs a second connection, to the Raid port, that authenticates with the same account and credential. So I will generalize `SecondPlayer` into an overload that takes a seed action, a stub, and out parameters for the account and credential. The old signature stays and forwards with a null seed and a fresh stub, so its existing callers are unaffected. The connect-and-wait loop moves into a `Join(proxy, stub, port)` helper built on `RmiProxy` and `RmiStub`. That way the same code serves the Battle link with BATTLE proxies and the Raid link with RAID ones. I will also turn Alice's inline seeding lambda into a named `RaidReady` method so both heroes get the same seed. I could write a separate raid-only helper instead, but that would copy the connect loop a second time.

The flow should check each step through what a user or client observes, not only through server state. Bob asks to enter room 1 while it is secret and must get back `SECRET_ROOM`. Alice then clicks `PrivateCheck`. I wait on the server state until `Secret` flips, because the retry must not race ahead of the toggle. Bob retries and must get `OK`. I count replies with an `answers` counter and wait for the first and then the second, rather than just waiting for any reply. Otherwise the second check could read a stale value.

Bob then joins the Raid port, sends the credential check, enters room 1, and sends `REQ_RaidReady`. These calls all go over one reliable connection, so they should arrive in order. I am assuming the Raid server queues or handles entry after the credential check the way the Battle side does, and I should confirm that. The sign that the ready arrived is Alice's UI showing `Slot2/GoReady`. While waiting I must keep pumping `raidNet.FrameMove()` so Bob's link keeps running.

Next Alice clicks `ButtonStart`. I wait until the game state is `RaidState_Running` and the dungeon's `LabelStageName` exists and is not empty. Then I assert it reads "Orc Warlord's Keep Normal" and that the Raid service received `REQ_RaidStart` exactly once. I still need to check in the data that this is really the stage name for raid 1 on normal. At the end both of Bob's clients disconnect, so later tests don't inherit stray sessions.

The old direct checks on the title and `Secret` flag can go. The room name label already covers the title, and the SECRET_ROOM refusal covers secrecy through behaviour. The test is renamed to say that the room is made, joined, readied and started.